Several comments above WebSocket server methods point readers to a ConfigurationWindowMessageHandler partial file by an old numbered name (such as .9.cs or .22.cs) that no longer matches the project's file names. The comments should name the files that actually exist, so the counterpart code can be found.

Right now the comments above GetFollowActiveApplicationMode and ResetDeviceApplicationProfiles cite ConfigurationWindowMessageHandler.22.cs and .9.cs. In the companion file, the comments above ResetExtendedDeviceSettings and GetCurrentPluginLanguage cite .3.cs and .11.2.cs. The partials have probably been renamed to descriptive names such as ProfileData, StartStopAndDeviceSettings and Settings.2, so these references now lead nowhere. I will only rewrite the file names inside the comments. The methods, their [WebSocketServerMethod] attributes and their bodies stay as they are. I could drop the comments altogether, but they are the quickest way to find the counterpart implementation, so I keep them and correct them.

One mapping needs care. .22.cs becomes .2.cs, which still carries a bare number. I need to confirm that file exists and is the right target, not assume it. The same kind of stale reference probably appears in other files with these comments, so I should sweep all of them. There is no runtime behaviour to test. A useful check is a scan showing that every ConfigurationWindowMessageHandler.*.cs name mentioned in a comment matches a real file in the project.